The two recurring-conflict checks in SupportObjects each carry their own copy of the logic that works out when a recurrence occurs, with separate daily, monthly, weekly and custom branches. The copies are long and almost identical, so a fix to one (for example the monthly end-date guard) can easily miss the other. The loading-dock version also recomputes every occurrence for each shipment it checks. I want both checks to get occurrence dates from one shared place, with exactly the same conflicts reported as today, so the rules for recurrence dates live in a single spot.

Today the shipment check loops over the recurring loading-dock exceptions in RLDEQry, and testRecurringLoadingDockExceptionConflict loops over docks and their shipments. Each then branches on RecurrenceType. Daily steps from 0 to the day difference by Frequency, with an inclusive bound. Monthly steps over DateDiff by month, uses AddMonths, and exits once an occurrence's date passes RecurringEndDate's date. Weekly asks g_sellerexObjects.FixedDates for the dates. Custom walks CustomDates. Every branch then builds the same window: the occurrence's date plus ObjectStartDate's time of day, running for the seconds between ObjectStartDate and ObjectEndDate. That window goes to timeOverlap with a value of 15.

The problem is duplication, not wrong results. Eight near-copies of the same overlap call sit across two functions, and the date rules are written twice. In the dock function the Select Case is inside the shipment loop, so the same dates are rebuilt for every shipment on every dock. Weekly rebuilds mean a FixedDates call per shipment.

I'll have objRecurrence expose one method, GetRecurrenceDates, that returns the occurrence days as a List(Of Date). I need to add it, or confirm it exists, and check that it keeps each rule exactly. That means the inclusive daily bound, the monthly clamp to the end of shorter months with the early exit past the end date, FixedDates for weekly, and CustomDates for custom. Each check then does a single For Each over those dates with one timeOverlap call. I prefer this to a shared helper inside SupportObjects, because the two checks collect different things. The shipment check passes the shipment window first and collects recurrences. The dock check also passes the shipment first and collects shipments. Keeping the overlap call at each site keeps that explicit, while the date logic, which really is common, moves to the recurrence itself. In the dock function I compute the list once, before the dock loop, because it depends only on RecurringLoadingDockException2Test. The summary comment should drop the line about occurrences being rebuilt per shipment.

Several edge cases have to stay the same. Only the Date part of each returned value is used, so any time component GetRecurrenceDates leaves on a date does not matter. Duplicates must survive. A recurrence is still added to recurringExceptionConflicts once per clashing occurrence, and a shipment is added to conflictingShipments once per clashing occurrence. The method must not de-duplicate custom dates either, or the counts would change. A RecurrenceType outside the four cases matched nothing before and gave no conflicts, so the method should return an empty list for it. Frequency handling, including odd values, should follow the old For loops rather than be quietly changed.

Beyond SupportObjects, the new method on objRecurrence is the main other change. GetGenericExceptions probably does the same date expansion and could later use it too. That needs a look, but it is not needed for this change.

Tests should fix the dates GetRecurrenceDates returns for each type. Daily from the 1st to the 10th with frequency 3 should give the 1st, 4th, 7th and 10th. Monthly from 31 January should clamp February to the 28th or 29th and stop at the end date, so 31 January to 1 February yields only 31 January. Weekly should match FixedDates, and custom should match CustomDates. For both checks, a recurrence that clashes on two occurrences should appear twice in the results. A case near the 15 boundary should behave as before.